The product lookup on the cutting screen still opens the older product lister in Books mode with no rate type. Every other screen is moving to the shared lister set and its current enumerations, so this form is out of step and probably no longer matches the lister library. Cutting works from master products and their cost. Whether the user types a letter, presses the spacebar, or presses Enter on an empty product, the lookup should list master products priced at cost. The chosen product's description and item code should still fill the field as they do now.

The product textbox's key handler on xtraCutting has three paths that open a product picker. A letter from 65 to 90 seeds the search with the key pressed. The spacebar uses whatever text is already in the box. Enter opens the picker only when TXT_PRODUCT.Tag is still 0. All three build a GARRETRA.Listers.xtraProductLister with ProductManageMode.Books and call xShow with RateType.NONE. If the result is not Nothing, they copy DESC1 into the text and ITEMCODE into the Tag. Other forms are changing alongside this one to new enum members: PRINTMODEL values, BILLTYPE.SALES, ACCOUNTTYPES.BALANCESHEET, PrintMethod.Print. So the lister library's surface is probably being reworked, and this form has to follow it.

I'll switch all three paths to xtraProLister in ProductManageMode.MASTER with RateType.COST. Cutting consumes stock from the product master, so cost is the relevant rate, and Books mode was the wrong scope. Its xShow takes one more trailing argument. Its exact meaning is unclear to me, but it is probably a filter. I'll pass an empty string so the search stays unrestricted, as it is now. I'd rather change the three call sites in place than pull them into a helper. They differ only in the search seed, and keeping the form's structure makes the change easy to check against the sibling forms.

I still need to confirm that xtraProLister's result table really has DESC1 and ITEMCODE columns with the same meaning. If those names differ, the assignment afterwards would fail at runtime and not at compile time. The Nothing check stays, so cancelling the picker still leaves the field unchanged. The letter path still sends TAB only when the Tag ends up above 0. Enter still skips the lookup once a product is set. Any other place on this form that opens xtraProductLister should probably get the same treatment, and I'll search for it.

A test should cover four things. A letter key opens the master lister seeded with that character, at cost. A selection fills the text and the numeric item code. A cancel leaves both untouched. Enter on a form whose product is already set does not reopen the lister.